In the loadcase check in the results code, some local names are misleading or say nothing. The result of the existence check is called as if it held a loadset, and the split pieces of the full loadcase name sit in a one-letter array. Give them names that say what they hold, and keep the behaviour exactly the same.

verifyLoadcase first asks the model database whether the loadcase exists and keeps the answer in a dynamic named loadset. It is tested only for truth, so the name suggests an object the code never uses. Later the text from getIDAndNameAndDescription is split at ':' into t. The code checks that t has at least two parts and takes the trimmed second part as the loadcase name. A reader has to work out what t stands for. I am renaming these to loadsetExists and nameParts. I keep them as locals and add no helper, because the change is meant to be purely about naming.

The logic stays the same. The existence test, the length check of less than 2, the use of the element at index 1, both error messages and the logger call are unchanged. The new names are probably not used elsewhere in the method, but I still need to check that they do not clash with other locals in scope. No test needs to change. Any existing test of a missing loadcase or a name without a colon should still pass as it does today.